The profile stats screen shows a misleading average hit accuracy. Every mode a track has stats for counts toward the average, including modes that were never completed. Such a mode adds zero and drags the percentage down. For example, one mode at 80 plus one unplayed mode shows 40. The average should reflect only modes the player has actually completed, so an 80 alone shows 80.

In `ProfileStatsScreen`, the loop over each track's modes adds `TotalAccuracy/TimesCompleted` to `averagePercentage` only when `TimesCompleted > 0`. But it increments `averageCount` for every mode regardless. So any mode entry that exists without a completion shrinks the result. Such entries can exist because some other stat, like calories, was recorded. The fix is to move the increment inside the completed branch, so the sum and the divisor cover the same modes. I also need to rewrite the comment to match. I could instead filter the modes before the loop, but that would duplicate the iteration that already gathers best streak and perfect beats. Those stats still need every mode. The branch already exists, so the smallest correct change is to count there. One edge case is a profile with no completed modes: `averageCount` would stay zero. I still need to check how the final division handles that.

The existing test works around the bug by counting all modes and computing the expected percentage from that count. I'll replace it with a fixed expectation. Flow averages 85 and rain averages 90, so the mean is 87.5, and the screen shows "87 Percent". To pin down the behaviour, the test should also create an uncompleted Interval mode on DUB_FX_RAIN, given calories only. If that entry were counted, the expected text would change.